The task access check's LINQ query converts the task's SchoolID to int before testing it against the requestor's linked school IDs. The same kind of needless conversion appears in other id comparisons. Drop it so the queries read cleanly, without changing who is refused.

The check runs over Tasks_Tasks rows whose ID is in ids. It joins SchoolPeople to the requestor's Users row on PersonID and selects the linked SchoolIDs. If any such task's school is not in that set, it throws UnauthorizedAccessException. The (int) cast on p.SchoolID sits inside the Contains. Probably p.SchoolID already has the same type as SchoolPeople.SchoolID, or converts to it implicitly, so the cast does nothing except clutter the expression tree and possibly the generated SQL. The same cleanup applies elsewhere: the (long) casts on UserID and SchoolID, the (int?) in the absence-reason joins, and the (double) around CountAsync, where the other operand is already double.

I remove the cast rather than add one on the other side, since that would only move the noise. If SchoolID is nullable, I still need to confirm that the comparison translates the same way for null values. A test should pin down three things from the comment. A requested task in an unlinked school is refused. IDs that match no task never cause refusal. A requestor with no school links is refused.